The update offer only appears once a user has signed in, so nobody can update from the login page. I want the optional update offered at start, on the login page. If the user puts it off, they should land back on the login page, and the offer should come again after signing in. Separately, when the phone does not allow installs from the app, updates cannot install. In that case the app should open that Android setting at start.

Today the update test signs in first and only then expects PopUpUpdate, so the offer is probably checked after login. I want it raised when the app connects, before sign-in. "Update later" must leave the user on LoginPage, not let them past it. After the user types credentials and taps ButtonLogin, the offer should show again so it is not lost for the session. "Update now" must still open the INSTALL_PACKAGE intent and drop a package under the Download folder.

The second need is the install permission. If the phone denies installs from the app, the offer goes nowhere. So at start the app should open android.settings.MANAGE_UNKNOWN_APP_SOURCES for the app's own package. A forced update must still open on UpdateApp, show the version label, and close the app on back. The test harness needs two things: a way to reach the login page without signing in, and a way to simulate a phone that denies installs, probably through a marker in the data directory. Its emulator also has to report the opened settings intent. The test should pin the popup on the login page and the return to LoginPage after putting it off. It should also pin the offer appearing again after login and the settings intent appearing next to the forced-update page.